Calling ToString on a video action print whose montage is only partly filled crashes with a null reference. MontageImages always holds nine entries, and some may still be empty. ToString should list only the frames that are present, so it can be used for logging and diagnostics at any point.

Right now MontageImages is created as a fresh array of nine FrameImageData references, so every slot starts out null until something fills it. ToString loops k from zero to MontageImages.Length and reads FrameNumber, time and location straight off each element. The comment next to the allocation even warns that all nine must be filled first. If ToString runs while slots are still empty, such as mid-construction, in a debugger, or when a montage has fewer frames, it throws a NullReferenceException.

I could count the filled entries and loop only that far, but the loop walks the whole array on purpose, and nothing guarantees that filled slots are contiguous. The smallest fix is to skip null slots inside the existing loop. I also need to update the comment at the allocation so it no longer demands all nine be filled. A test should build the object with a few slots left null, including a gap in the middle, and check that ToString returns output for only the filled frames without throwing.